The in-game setup code is full of bare magic numbers. There is the background depth of 999799, the 640×1136 design screen size used for the camera aspect fit, and similar depth values in other effect and battle scripts. These values are duplicated and undocumented, and they can silently drift apart if one is edited without the others. They should come from shared, named project-wide definitions, so that layout and depth tuning happens in one place and behaviour stays unchanged.

Today GameMain places the background at a literal Z of 999799.0f. The comment explains that this keeps it behind the terrain at 999798. The camera fit builds NORMAL_ASPECT from 640f / 1136f. For aspects at or below 0.6672227f it sets screen_pixel_height to 640f / aspect, and otherwise to 1136f. The same design width and height are really one fact about the layout, but they are written out three times here. Other scripts hardcode their own depths too: TieBattle uses 996699 and 997699, and FireEff and Laser use 999499. I'm moving all of these onto named members of Const, so the whole depth ordering and the reference resolution live in one spot. I'm not adding file-local constants, because the duplication crosses files.

The values must not change. The new background offset constant has to equal 999799, and the LWF screen width and height have to be 640 and 1136 as floats. If they were ints, NORMAL_ASPECT would become integer division and the result would be 0, which would wreck the scale. So I need to check their types in Const. NORMAL_ASPECT stays a const local, so the Const members have to be compile-time constants. I'm leaving the 0.6672227f threshold literal alone for now. A check worth running is that screen_pixel_height and the camera width come out the same as before for a tall aspect and a wide aspect. Another is that the background still renders behind the terrain.